Loading events from a file appends them to whatever rows are already in the table instead of replacing them. Also, cancelling a device read or closing the window pops up an error box for the read that closing the port broke off. Both should stop.

When a file is chosen, the handler opens an XmlReader and calls m_EventDataSet.ReadXml. ReadXml merges into the existing tables and nothing clears them first, so earlier device or file rows stay mixed in with the file's rows. I clear m_EventDataSet just before ReadXml, which keeps the file load a clean replacement. That load still runs inside the existing try block, so a bad file no longer leaves old rows mixed in with the file's rows.

For cancellation, the handler closes the port through m_ModbusCore.PortClose so the pending bus call fails. That failure then shows up in WorkerCompleted as e.Error, and the user gets an error box for something they asked for. After the port is closed I set m_ProcessCanceled. WorkerCompleted then shows the error only when e.Error is non-null and the flag is not set. A genuine failure during a normal read must still be reported. I still need to check where the flag is reset, probably when a read starts, so one cancel does not hide errors from later reads. A test should confirm three things: a file load after a device read shows only the file's rows, cancel produces no error box, and a real communication error still appears.